The custom progress bar never reflects its real progress. Whatever Minimum, Maximum and Value callers set, it stays empty, as if the range were 0 to 100 at 0. It should draw the fill from the control's actual range and value so it shows real progress.

Right now PriraVikProgressBar keeps its own max, min and val fields, starting at 100, 0 and 0, and nothing writes to them. The base Minimum, Maximum and Value that callers set never reach the drawing code, so the fill is always computed from a zero value. There is a second problem: a standard ProgressBar is drawn natively. Without ControlStyles.UserPaint, OnPaint is probably never called at all, so the custom drawing and BarColor would not be used.

I plan to turn on UserPaint in a new constructor and copy Minimum, Maximum and Value into the fields at the start of OnPaint. The other approach the code suggests is to keep the fields in sync whenever the values change. But Value is not virtual, so that would mean shadowing members, and callers holding a ProgressBar reference would bypass it. Reading the values at paint time avoids that, and the field comment has to say the values are now mirrored. I still need to check how the fill math handles Maximum equal to Minimum, and whether changing Value triggers a repaint once UserPaint is on. A test should set a range and value and check that the filled width matches, including at Minimum and at Maximum.